Arming or disarming every door in a door group depends on comparing each door's armed status with the Armed and Disarmed values, and that comparison no longer works cleanly with the type the door's status now has. Every door should still end in the requested state.

The loop over AssignedDoors toggles only the doors whose status is opposite to the request. UnlockAll True toggles the armed ones, and False toggles the disarmed ones. Today it compares door.ArmedStatus directly with ArmedStatus.Armed and ArmedStatus.Disarmed. The property now probably returns something other than the ArmedStatus enum, such as an Object or a different enum. The new E-Plex door kinds may have something to do with it, but I still need to check that. If so, the direct equality either fails strict type checking or falls into late binding.

I will pass the door's status through Convert.ToInt32 and compare the result with the enum members, which widen to Integer. Casting to the ArmedStatus enum would mean knowing the exact source type. Convert.ToInt32 accepts an Integer, an enum or a boxed value alike. One edge case is a status of Nothing, which converts to 0. I need to check whether 0 is one of the ArmedStatus values, because a door with no status could then be toggled. A test should use a group with mixed armed and disarmed doors. It should confirm that each call toggles only the mismatched doors and that all doors end in the requested state.